The story tests keep their own helper for letting a fired ball fly until it stops. It duplicates the shared flight-and-settle helper the arcade tests already use, with its own frame cap and its own settle waits after each call. Please drop the duplicate so the story tests use the one shared flight routine. Ball flight behaviour then has a single definition, and the two suites cannot drift apart.

Today StoryTests has a private static Fly that steps Engine.Frame(0.01f) up to 300 times while the shot isMoving and isn't isInstanceDead. Each caller then adds its own settle: Frames(30) after the asteroid shot, Frames(60) after the matrix shot. ArcadeTests.Hit already does the same loop, capped at 400 iterations, and then runs Frames(30) itself. The story copy is redundant, and its lower cap could cut a long flight short where the arcade one would not. Hit is internal static, so it can be called from here directly. Its comment still says the ball flies until it touches the matrix, which is wrong now that it also covers dropped and vanished shots, so I'll update that comment to match.

So I delete Fly and call ArcadeTests.Hit(shot). After the asteroid shot, Hit's built-in 30 frames replace the explicit Frames(30). After the matrix shot, I keep a Frames(30) on top of Hit's 30 so the total settle time stays at 60. That leaves time for the trek-cleared save and the scene load before NextScene is checked. The assertions should stay the same: planet gone, score "5", attachPointList empty, matrix null, next scene "SpaceMap".